The Univera Generic Format exports for Cari Kart Aktarımı, Cari Bakiye and Son Stok Durum give no feedback when the chosen filter matches no records. No file is written, and the user sees no message, so an empty result cannot be told apart from a failure or from an export that never ran. When the query returns nothing, the user should see the message from DataLayer.HataMesaj, which should say "Aktarılacak Kayıt Bulunamadı", and no file should be written. Cancelling the save dialog should also start no export.

All three export classes share one shape after the query runs. An outer check tests that tbListe is non-null with rows. Inside it sits an identical check that calls DosyaOlustur, plus an else that shows DataLayer.HataMesaj. The inner test repeats the outer one, so that else can never run, and an empty or failed result falls through silently. The fix is to flatten the block: one check calls DosyaOlustur, and its else shows the message. I don't want to add a new message string in each class. The test expects "Aktarılacak Kayıt Bulunamadı" through HataMesaj, so probably the data layer already sets it for an empty result. I still need to confirm that HataMesaj is set on that path, because the else reads .Message on it.

Next to this, the form's export handler starts the export even when kaydedilecekDosya returns an empty name after a cancelled dialog. An early return when DosyaAdi is empty stops that. It fits here because both fixes are about not acting, or not acting silently, when there is nothing to do.

For coverage I want one test that loops over the three titles. Each run applies a filter that matches nothing, then asserts that the Aktar helper returns no document and that the captured message contains "Aktarılacak Kayıt Bulunamadı". For the cari exports I select card 710001 together with CariTur 2. I expect that pair to be empty under the fixture, though that depends on 710001's type. For stock I need a brand that has no movements at all, so the fixture adds a STOK_MARKA row 770001 that no stock refers to. That keeps the test apart from existing data, and the existing positive tests still cover the path that writes a file.